The generated serializer code is full of redundant casts. Every write method passes the message to ProtoWriter.AppendExtensionData as `(IExtensible)obj`, and readers do the same with `source.AppendExtensionData`. Some exact-type checks also cast to `object` before calling `GetType()` or comparing types. The casts add noise, trigger "unnecessary cast" diagnostics, and make the output harder to read and review. The explicit interface cast can also hide a message type that does not implement IExtensible until runtime. The generated code should pass the message directly. Behaviour must stay the same: unknown fields still round-trip, and subtypes still throw.

In this file, each write method for the PropsParam-style messages ends by emitting its captured unknown fields with ProtoWriter.AppendExtensionData((IExtensible)obj, dest), after all the known fields. The other serializer files do the same thing in their readers with source.AppendExtensionData((IExtensible)value) or reader.AppendExtensionData((ProtoBuf.IExtensible)obj). Some exact-type guards are written as ((object)obj).GetType() or (object)(obj.GetType()) != (object)(typeof(...)). None of these casts changes what the code does. Each one only forces a conversion the compiler would apply anyway, or should be able to.

The cause is how the generator emits these calls. It always wraps the argument in an explicit cast, whatever the static type of obj is. The explicit interface cast is the one I care most about. If a message type did not implement IExtensible, (IExtensible)obj would still compile and only fail at runtime with an invalid cast. Passing obj directly makes the compiler prove the conversion. So dropping the cast removes clutter and also turns a latent runtime failure into a build error.

I could keep the casts and suppress the analyzer warnings instead, but that keeps the hidden runtime-cast risk and leaves the noise in every file. Another option is an object-typed helper that casts internally. That would hide the conversion even further, which is the opposite of what I want. The simplest option is to pass obj and let implicit conversion to IExtensible do the work. I apply the same idea to the type guards. obj is a reference type, so GetType() needs no (object) cast. Comparing two Type values with != uses Type's own operator, which for runtime types gives the same answer as the reference comparison the (object) casts forced. The guard still throws through ThrowUnexpectedSubtype when a subclass is passed.

There are edge cases to check. First, I need to confirm that every message type these methods touch actually implements IExtensible. I expect they do, since every one of these call sites already treats them as IExtensible, but any type that doesn't will now stop compiling. That tells me the old code was wrong, not the new. Second, I should look at whether AppendExtensionData has other overloads on ProtoWriter or ProtoReader. An uncast argument could then bind to a different one, or become ambiguous. Third, if obj could be null at the read call sites, nothing changes there, because the null-then-create logic runs before the call either way.

The change has to reach everywhere these patterns are emitted, not just this file. That means this file's writers, the reader and writer pairs in the other TSModelSerializer parts, and the google.protobuf descriptor serializers, including the FieldDescriptorProto and FieldOptions guards. Because the code is emitted, the template that produces it probably needs the same edit. Otherwise the next regeneration brings the casts back. I still need to find where that template lives.

For tests, I want a round-trip through a few of these types, such as a PropsParam message and FieldOptions. Each input should carry fields the model does not declare. The test should check that those fields come back after the known ones, byte-for-byte as they were read. A second test should pass a subclass instance to one of the guarded writers and check that it still throws the unexpected-subtype error. Finally, a clean build with no new warnings shows that every implicit conversion to IExtensible resolves.